The terminal command base class exposes the same parameter id-to-name map under two names: an oddly named `params_im` and `ParameterNameIdMap`, which just forwards to it. Command classes use the cryptic one. There should be one clearly named map, used the same way everywhere.

Today `AbstractTerminalCommand` stores the constructor's `parameterConfig`, or an empty dictionary, in a protected auto-property called `params_im`. It also has `ParameterNameIdMap` as an expression-bodied alias for it, and the doc comment has to explain that both are the same map. Derived commands such as the CentralHumCtrlParaSet one read `params_im`. They use it for `SupportedParameterList`, for the id check in argument validation, and in the Get commands' `TryGetValue` lookups when parsing output. The short name is unclear, and having two names for one dictionary invites drift.

I could make the alias canonical and leave the old name in place, but that keeps the duplication. Instead I'll make `ParameterNameIdMap` the one get-only property, assign it in the constructor, and drop `params_im`. Every derived command then has to switch its references, including this one's `SupportedParameterList` and the `ContainsKey` check. It is a pure rename, so behaviour stays the same. The build is the real check, and existing tests on unknown-id rejection and parameter filtering should still pass.